When I drag thumbnails from one folder board onto another and the file cannot be moved (for example, the target folder already holds a file of that name), the program breaks instead of carrying on. The thumbnail has already been moved to the new board even though its file stays where it was. It should instead tell me which file could not be moved and why, and leave that thumbnail on its old board. The other dragged thumbnails should still be moved. Separately, the confirmation question should count only the images that are actually moving to the other board, not every dragged one.

Right now `Drop` gathers the dragged thumbnails, asks whether to move them, and for each one that belongs to another board it calls `thumbnail.MoveToBoard(board)` first. Only then, when both boards are folder boards (`EKnJuEW90`, a name I find unclear), does it call `File.Move` into the target folder given by `af(board)`. If `File.Move` throws, say because a file with that name already exists or access is denied, the exception escapes `Drop`. The thumbnail is already on the new board and its `Info` still points at the old file. The remaining dragged items never get `StopDrag`, so dragging probably stays on.

I'll move the file first and wrap it in a try that catches `IOException` and `UnauthorizedAccessException`. Those are the failures the user can act on, and I don't want to hide other errors. On failure I show an error box naming the file, the board title and the exception message. Then I call `StopDrag` on that thumbnail and skip to the next one, so it stays on its board and the loop goes on for the others. `MoveToBoard` runs only after a successful move, or when no file is involved at all. Doing the board move first and undoing it on failure would also work, but ordering it this way is simpler and leaves no half state. The question text currently uses `dragged.Length`, so I'll count only the thumbnails whose board differs from the target. That count also drives `other`, so the prompt appears only when something actually moves.

The test should drop one thumbnail onto a folder that already holds a same-named file, and check several things. The prompt must say "Move 1 image(s)", and the error must start with "<name> could not be moved to <title>". Dragging must have ended, and the thumbnail must stay on its original board with its path unchanged. Both files must keep their contents, and the thumbnail counts on both boards must be unchanged.